An uploaded file whose name contains a double quote, such as say"hi".mp4, has no test coverage in the end-to-end submit test. The conversion step builds work from file names, so a quote in a name could break conversion or disturb the other files in the item. The file should be kept unchanged under its exact name, both in the stored file list and in the upload folder. The clip, deck, notes and delete cases must keep behaving as before.

The end-to-end test uploads clip.mp4, deck.ppt and notes.txt into the item's server folder and submits the page. It also asks for one relative path and one temp-file path outside the folder to be deleted. It then reads back the hidden file XML from the edit page and checks three things: the stored names are clip.wmv, deck.wmv and notes.txt, the first file stays primary, and the folder holds exactly those three files. The inside source is gone and the outside temp file survives. No name in the test contains a character that needs quoting when it is passed on to the converter, so that path is never exercised.

I am adding one more chunked upload, say"hi".mp4, with plain ASCII content, and listing it in xml.Files as a normal non-primary entry. The expected result is that it comes through untouched. It keeps its .mp4 name in the stored list and sits beside the converted files on disk. So both the stored-name assertion and the sorted directory listing gain this fourth entry. I put it at the end so the primary flag on the first entry and the ordering of the existing names stay as they are. The converter probably declines names it cannot pass through cleanly, but that is for the server code to settle. The test only pins down the observable outcome.

Edge cases this pins down: the quoted file must not be renamed to a .wmv, must not be deleted, and must not make the whole submit fail. The delete request for the temp file outside the folder must still be ignored.